The touch pad classes compute their drag offsets with explicit float casts on touch position components that are already floats. This adds clutter and makes the arithmetic harder to read. The cleanup should remove that noise and leave pad behaviour exactly as it is today.

In TouchPadRelativePositional, the offset from touchStart is built by casting touch.position.x and touch.position.y to float before subtracting and dividing by sensitivityRelativeX and sensitivityRelativeY. touch.position is a Vector2, so its components are already float. The casts do nothing, and they make a long expression harder to scan. The same pattern sits in TouchPadPositional, where the offset is taken from touchZoneRect.center and then doubled. I want both classes to read the same way, so I'll clean up both. Other TouchPad subclasses may carry the same casts and still need a look.

I'm removing the casts rather than pulling the offset into a helper. A helper would change the shape of Update for no gain, and the existing comments, such as the 30 px drag example, still describe the maths. Behaviour must not change: the Lerp toward _pos*sensitivity*2f stays as it is. A test should pin down that example, so a 30 px drag with sensitivityRelativeX 60 and sensitivity 1 still targets 1.